The File menu does nothing. New, Open, Save and Exit are all wired to empty handlers, so a user cannot start a clean job, keep a mixture to come back to, or close the program from the menu. The save and open dialogs' filters are also malformed, so the .mwpf file type never matches. I want New to reset both input sheets and the project details. I want Save to store a job, and Open to bring it back with its results recalculated. A file that is not a job should be refused without disturbing the current work. Exit should close the form.

Today `newToolStripMenuItem_Click`, `openToolStripMenuItem_Click`, `saveToolStripMenuItem_Click`, `saveFileDialog1_FileOk` and `exitToolStripMenuItem_Click` have empty bodies. Exit is the easy one: it just calls `Close()`. Save only has to show `saveFileDialog1`. The writing belongs in the `FileOk` handler, which is already hooked up in the designer and only fires when the user confirms a name. The designer filters currently read `fileType|".mwpf`, which is not a valid pattern. Both need to become `fileType|*.mwpf`.

For the file format I only store the inputs: the six project fields, each of the 12 rows' component and mole fraction, and then T, Vstd and Z_in. That is one value per line, 33 lines in all. Pressure is fixed on this form, so I leave it out. The derived columns, the totals and the second sheet's results can all be rebuilt by the existing calculate handlers. Saving them would only invite a file whose numbers disagree with its inputs. I write the component by name from `ComponentNames`, with an empty line for an unselected row, rather than by combo index. A name still reads correctly if the list order ever changes, and it makes the file checkable when it is opened.

New has to clear more than it looks. It empties the project fields. Then, for every row, it deselects the component and sets the nine row columns to "0". The five totals go to "0", and the verify messages, inputs and results on the second sheet go empty. Finally it goes back to `InputTab1`. The totals array is currently local to `Calculate1_Btn_Click`. New, save and open all need the same lists, so I lift that array and the project-field list into two properties, `TotalBoxes` and `ProjectFields`, and the calculation loop reads from `TotalBoxes` instead.

Open is where the edge cases sit. I put the work in a separate `OpenJob` that returns a bool, so the dialog handler can report a refusal in a message box. It reads all lines and rejects anything under 33. It then checks every component line against `ComponentNames` before touching the form, rejecting a non-empty name that is not found. Only after that does it reuse New to reset. It fills in the project fields, rows, T, Vstd and Z_in, then runs `Calculate1_Btn_Click` and `Calculate2_btn_Click`. Because validation comes first, a stray text file or an unknown component such as a typo leaves the current job exactly as it was. Mole-fraction and temperature text is loaded as written. If it is not numeric, the existing calculate handlers already report that in their verify boxes.

Resetting through New before filling matters. Rows that were blank in the saved job end up with `SelectedIndex` -1 and zeros, not with whatever the previous job had there. The calculate handlers then see a clean sheet.

The dialogs block under test, so a test has to reach the handlers directly. It can set `saveFileDialog1.FileName` and invoke `saveFileDialog1_FileOk`, and it can call `OpenJob` by reflection. The round trip should save a Methane/Ethane mix with a client name and open it in a fresh form. It should pin the client text, the row 3 component and fraction, and that row 2 stays unselected. It should also pin the recalculated MW_mix, T, Z and Vact, which proves the results are rebuilt and not read. A second test should feed a one-line file and then a 33-line file naming an unknown component. In both cases `OpenJob` should return false, and the form's existing row 1 should remain untouched.